Copying the slope from one AoA to others does not give each target its own slope segments. When a target is first displayed after the copy, its slope can be replaced by the one derived from its soil. Edits can also leak between AoAs. Each target should keep exactly the copied slope, and the source should keep its own.

In copyTo, managements are already deep-copied with Utils.jsonClone. For the slope, though, the code sets aoa.slope_segment_rows to the source's list object. Every target then shares one list with the source, so editing segments on one AoA changes the others. There is a second problem. A target that has not been shown yet probably still counts as unedited, so when it is first displayed its slope gets rebuilt from its soil and the copied values are lost. I clone the segment rows the same way as managements and set aoa.slopeEdited = true on each target that receives the slope, so the display logic keeps it. The scalar fields (total_length, contour, strip, hydro) stay as plain assignments. I update the doc comment to match.

The test adds a target AoA in a second layer that is not shown before the copy, since IET opens on its AoA 2. After the copy it checks that the total length and segment percentages match the source on that target. It then reselects the source AoA and checks that its segments are unchanged.